With an odd number of mounts, the gun layout splits the mounts the wrong way round. An ends-forward layout with 5 mounts puts 2 forward and 3 aft, when the larger half should go forward. The complementary layouts put the larger half forward when it belongs aft. Because this split feeds the gun freeboard, the numbers are off. The second gun group's description also decides "superfiring" from the wrong counts. On top of that, the small layout pictures leak graphics resources on every repaint.

The forward count comes from Math.Round(mounts * 0.5, 0), which rounds half to even. For 5 mounts, 2.5 becomes 2, and for 9 mounts, 4.5 becomes 4. For 7, 3.5 becomes 4. So whether the "larger half" ends up forward depends on which odd count you pick. The ends-forward branch is meant to put the larger half forward, and the remainder branch, which subtracts the rounded half, is meant to put it aft. Both only work for some odd counts. Passing MidpointRounding.AwayFromZero to both calls makes every .5 round up, so the two branches agree and stay consistent for any odd count. I also need to fix the comments, which currently describe the banker's result as intended. Even counts are unaffected.

The second group's superfiring test compares mountSuperG2 against mountsG2 + mountsG2 - mountSuperG2. That uses the second group's counts where the first group's belong. It should be mountsG1 + mountsG2 - mountSuperG1, so the total mounts less the first group's superfiring ones.

In the two layout paint handlers, a picture and an ImageAttributes are built on each paint and never released. I'll dispose both after DrawImage, in the same explicit style the graph drawing code uses for its pens. That holds only if picture is a per-call local and not a shared field, so I'll check that before disposing it.

A test should set 10 barrels in 5 mounts and switch between an ends-forward layout and its complement. On a design whose freeboard falls from bow to stern, the layout with more mounts forward should give the higher freeGun.